The print-type mapping and the "Done" check in the week/month summary compare against bare numbers (0, 1, 2) instead of the enums they mean. If an enum value ever changes, these comparisons go wrong without any warning. They should follow the enum definitions while keeping today's results.

Today `PrintType` turns `PrintChoose` into a `PrintTypeEnum` by comparing it with the literals 0, 1 and 2. Any other value falls through to UNDEFINED. The summary code does something similar: in Done mode it only counts an appointment when `tma.TrainingModuleStateID == 2`. Nothing in the code ties those numbers to `PrintTypeEnum` or `TrainingModuleStateEnum`, so the code and the enums can drift apart. I'll compare against `(int)` casts of the enum members instead.

I'm keeping the if/else chain rather than casting `PrintChoose` straight to the enum. A direct cast would let an out-of-range integer become an undefined enum value instead of UNDEFINED. Behaviour only stays the same if CALENDAR, ANALYSE and TRAININGMODULELST really are 0, 1 and 2, and Done is 2. I still need to check the enum declarations for that. The doc comment on `PrintType` and the summary comment still quote the numbers, so they probably need a look too. Tests should check that 0, 1 and 2 map to their types, that -1 and 3 give UNDEFINED, and that only Done-state appointments count in Done mode.